The discount, tip and quantity handlers on the order pages (phone and tablet) are cluttered with needless conversions. Entry text, which is already a string, gets `.ToString()` called on it before the comma is replaced. Fixed quantities like -1 and 1 are built by converting a string or an int to decimal at runtime. One item-discount percentage converts the same value to double twice. This noise makes the input-validation and row-building code harder to read and review. The code should be tidied so each value is written plainly, with no change to what users see or what gets stored in the rows.

Each discount and tip handler parses the entry text the same way. It checks that the text is not empty, calls `.ToString()` on `EntryDiscount.Text` or `EntryBacsis.Text`, swaps commas for dots, and runs `double.TryParse` with `NumberStyles.Any` and the invariant culture. The tablet page's item and total discount branches do this four times, and the other pages repeat it. `Text` is already a string, so the `.ToString()` call does nothing. The quantity entry handlers do the same before `decimal.TryParse`.

The constants are similar. A discount row sets `cantitate` with `Convert.ToDecimal("-1")`, which parses a string every time to get a fixed value. Tip rows use `Convert.ToDecimal("1")`. The quantity reset writes `Convert.ToDecimal(1).ToString("0.000")` in several fallback branches. The decimal literals `-1m` and `1m` say the same thing directly and are fixed at compile time. The item-discount percentage on the phone page wraps `drParent["total"]` in `Convert.ToDouble` twice, and one call is enough.

I could also pull the repeated comma-to-dot parse into a shared helper, since the pattern appears many times. I am leaving that for now. This pass is about removing redundant calls without changing any control flow. A helper would be a separate, reviewable step.

Null handling has to stay the same. In every condition the emptiness check (`string.IsNullOrWhiteSpace`, `Functions.IsNullOrEmpty` or the `IsNullOrEmpty` extension) comes before the parse and short-circuits, so the parse never runs on null text. Dropping `.ToString()` therefore does not create a new null path. The parse still gets the same string, the same styles and the same culture. The range checks are untouched: `discountInput > 0 && discountInput <= 100` for percentages and `<= 0` rejection for tips and discounts.

For the quantity text, `1m.ToString("0.000")` goes through the same decimal formatting as before, so the displayed fallback should not change. The stored `cantitate` values are the same decimals -1 and 1. The odd extra parse of a string literal goes away, which only matters if `Convert.ToDecimal` ever read "-1" differently under some culture. Dropping the repeated `Convert.ToDouble` keeps the same double result, because converting a double to double is an identity. Convert.ToDecimal(discountInput) and the rest of the row fields stay as they are.

A test should pin the behaviour to what it already is. "12,5" and "12.5" should both parse to 12.5 for item and total discounts. Percentages of 0 or above 100 should be rejected, and 100 should be accepted. Empty or non-numeric tip input should be refused. Discount rows should carry `cantitate` -1 and tip rows 1 as decimals. An invalid or negative quantity entry should reset to the "0.000"-formatted 1, and zero should be kept. A 5.00 discount on a 50.00 item should still give `p_discount` 10.